The schedule service can only load lesson cells for one class at a time between two dates. Nothing loads the cells a given teacher teaches over a date range, across all the classes they teach. Teacher-facing screens, such as a teacher's weekly timetable or summary entry, need that view. Those screens also have to show which class each lesson belongs to and the subject's full name. Today each cell carries only the subject's abbreviation and the class key. The time handling should match the per-class lookup, including the start/end-time mode for summaries.

Today DaHorarioTurmaEntreDatas builds a filter on hd.Fk_Turma and a date BETWEEN @Inicio AND @Termo. It asks ComandoHorario for the query with soComProfessor set to False, adds the turma, dates and school year as parameters, and hands the command to LeHorario. ComandoHorario joins H_HorarioProfessores with INNER or LEFT depending on soComProfessor. So the building blocks for a teacher-centred query are already there. What is missing is an entry point that filters on hp.Fk_Professor, plus the columns a teacher view needs to label each cell.

I'll add a sibling function shaped exactly like the class one. It takes pkProfessor, the two dates, anoLetivo and SumariosPorHoraInicioFim, and filters on hp.Fk_Professor = @Professor and the same date range. It passes True for soComProfessor. With a professor filter the join has to be INNER anyway, and an INNER join makes the intent explicit. I prefer this to a generic function with an optional turma or professor argument. The existing callers keep their signature, and the two filters touch different tables (hd versus hp), so a combined filter builder would only add branches. Reusing ComandoHorario and LeHorario means both functions return times the same way: the cell start and end times when SumariosPorHoraInicioFim is set, otherwise the tempo times.

A class view never needed to say which class a row belonged to, but a teacher view does. So the SELECT in ComandoHorario gains t.Designacao AS Turma and d.NomeExtenso AS DisciplinaExtenso. The Turma table is already INNER-joined as t, so the designation is always reachable. The Disciplina alias d already feeds the Sigla column. That join is probably a LEFT join, since Disciplina is read with an IsDBNull guard, and that needs a look. Either way NomeExtenso can come back NULL, so LeHorario maps both new fields with the same IsDBNull-to-empty-string pattern as Disciplina, Sala and Professor. HorarioInovarAlunos gets the two new string properties with a doc comment. Because the columns live in the shared query, the class lookup also gets them for free, and its results otherwise stay the same.

On edge cases, a cell with several teachers produces one row per teacher under the join, but filtering on one professor keeps only their row. One risk to check is whether a teacher could share a cell with another teacher in a way that produces duplicate rows for the same professor. That would only happen if H_HorarioProfessores allowed the same professor twice on one cell. The BETWEEN bounds use the .Date of both arguments, so both ends are inclusive at day granularity. That matches the doc comment, which says both dates are included. Empty ranges simply return an empty list.

Other code constructing HorarioInovarAlunos by hand probably doesn't need changing, since the new properties default to Nothing. Any consumer that serialises the type may start emitting two extra fields, and that needs a look. Callers in the teacher screens will need wiring to the new function.

A test should seed a teacher assigned to cells in two different classes inside the range, plus one cell outside it and one cell belonging to another teacher. It should assert that only the in-range cells of that teacher come back, with Turma and DisciplinaExtenso filled in. It should also check that HoraInicio/HoraFim switch with SumariosPorHoraInicioFim. A second assertion should confirm that the class lookup now also populates the new fields and returns the same cells as before.